Every faction's color scheme hard-codes the warning hue as the same literal, 355°, and repeats it in recipe after recipe: Republic, Klingon, Romulan, Separatist, Rebellion, Borg, Cardassian, Custom and others. If the red used for warnings and port nav lights is ever retuned, someone has to find and edit every copy, and it is easy to miss one. I want the value defined once and shared by every scheme.

In this file each `PaletteRecipe` is built with `warningHueDegrees: 355f`, and the four Republic recipes pass the same number. They also already pull the green nav light from the shared helper `Common.NavGreenOverride()`. So the green side is centralised and the red side is not. Every faction file repeats the 355 literal, and the Custom, Klingon, Romulan, Separatist, Rebellion, Borg and Cardassian schemes all do it. The number means "the standard nav-light red" but is scattered as an anonymous float, with nothing tying it to the same idea across schemes.

I'll put a single named value next to the green helper, `Common.NavRedHueDegrees`, and make every `warningHueDegrees` argument refer to it. A plain constant suits this better than a helper method like `NavGreenOverride()`. The warning hue is a bare parameter on the recipe, not a `RoleOverride` entry, so nothing needs to be built. The constant has to keep the value 355 so no palette changes colour. The other recipe parameters stay as they are.

The same edit has to reach every scheme file, not just this one. Any recipe left on the literal would quietly drift if the constant is later retuned, so I'll search the project for remaining `355f` uses. A test could build a recipe from each faction and check that its warning hue equals `Common.NavRedHueDegrees`. A snapshot of the generated palettes before and after should come out identical.